When assigning different types of extra hours to employees, the values saved ignore what the user edited in the grid and are taken from the shared defaults instead. Saving should store exactly what the user entered in the grid for each selected employee.

When ASPxCheckBoxDifferentTypeExtraHours is checked, the save loop iterates over AuxiliarTables.TypeExtraHours. That is the shared table, not the per-session list the grid edits. Each employee gets an EmployeeTypeExtraHourDto built from the untouched shared values, so any edits in the grid are lost. The fix is to iterate over PanelEmployeesTypeExtraHoursList, the session copy the grid binds to. Copying the edits back into the shared table would be the wrong route, because it would leak one user's edits to every other session. The matching against existing employee rows by IdTypeExtraHours stays the same.

The same symptom shows up in the page setup. It clears ASPxComboBoxGmtTime, ASPxSpinEditMinExtraHoursToExport and both night-work time editors on every request, postbacks included, before the click handler reads them, so those resets need to go as well. A test should edit a type-extra-hour value in the grid, save, and check that the stored record has the edited value rather than the default. I probably also need to check that the session list is filled before a save can run.